The C# gameplay scripts still carry leftover clutter. GameController is declared partial, although it probably has only one part. Several places declare a local, assign it null and then reassign it, or cast needlessly. The code should read as ordinary, tidy C# with no change in behaviour.

In GameController the class is declared `partial`, which probably serves no purpose if this file is its only part. I still need to search the project for another `partial class GameController` before I drop the modifier, or the build breaks. In the background-stars setup, `backgroundStarsFar` is declared as null and then assigned from `GameObject.Find("BackgroundStarsFar" + settingsBkgSelItem)` on the next line. Folding that into one initialised declaration is the obvious fix. The null check that enables the renderer stays as it is, so a missing object is still tolerated.

The same clean-up applies elsewhere. Enemy1Fire and BossCollision cast `FindGameObjectsWithTag` results to `GameObject[]`, which is redundant. BossCollision uses a throwaway `opacity` local just to set `guiColor.a`. FirstSceneController keeps a temporary renderer variable that can go. None of this should change runtime behaviour. The checks are a clean compile and a quick play-through confirming the selected far-star background and the mid stars still render.